Holding Left Ctrl should draw the bow and keep it held, but only when the game runs in the editor. On the player platform it must do nothing. Today the harness can hold a key for just one frame, so there is no test of this. The editor-only rule needs to be pinned by a test so the desktop shortcut cannot leak into real builds.

Right now `Level.Hold` presses a key for one frame only, so no test can show a drawn and held bow. Also nothing sets `Application.platform` before a build, so a test cannot pick editor or player. I want `Hold` to take a length in real seconds, defaulting to one frame, which keeps every existing caller as it is. It runs frames equal to the rounded `seconds / FrameTime`, with at least one. `LevelTest.Build` should reset the platform to `LinuxPlayer` so a test that switches to the editor cannot carry that over. The stdin program should also accept Ctrl with a length and an editor argument, so I can try the same case by hand.

The test builds level 3 and sets `WindowsEditor` after `Build`, since `Build` now resets the platform. It waits 3.2 seconds, probably past the intro, then holds Left Ctrl for 1.5 seconds. It asserts that "shoot" is playing at speed 0, meaning the bow is drawn and held, and that `FireButton.isZero` is true. Then it builds again, which puts the player platform back, repeats the hold, and asserts that "shoot" is not playing.